The PanelDataGrid control exposes its two limit properties, the maximum number of grid lines kept and the maximum length of the command line history, under names wrapped in double underscores. These names look wrong next to every other property in the designer's property grid, in generated designer code and in object initializers. They should be renamed to ordinary PascalCase names. The limits themselves, and what happens when they are exceeded, should stay exactly as they are.

PanelDataGrid has two ushort auto-properties, __MaxLineCount__ and __CommandLineHistoryMaxLength__. The constructor sets them to 5000 and 10 before InitializeComponent. The line flush trims fLines from the front while Count exceeds the line limit. The command handler moves the entered command to the top of comboBox_CommandLine and removes the last items while Count exceeds the history limit. The Settings setter loads CommandLineHistory.Take(limit) into the combo box. The underscore wrapping is unusual, and it is unclear why it was chosen. It is the only thing that sets these properties apart from a normal public API, and the WinForms designer serializes them under those exact names.

I am renaming them to MaxLineCount and CommandLineHistoryMaxLength and changing every reference in the class. I considered keeping the old names as forwarding or obsolete aliases, but that would leave both names in the property grid, and the designer might serialize either one. The callers I know of are the test and the form's designer file, which sets both values explicitly to 10 and 5000. A clean rename with those call sites updated in step is simpler. Other callers or designer files, if any exist, still need to be checked. Setting the property by its old name would no longer compile, so any that were missed would show up at build time.

Behaviour stays the same: the defaults, the strict greater-than checks in both trimming loops, and the oldest-first and last-item removal order. The existing test, DataGrid_CommandHistoryAndLineLimit, is the right check. It sets the history limit to 3 and the line limit to 2 through the new names. It should still confirm that the history keeps no more than three entries and that only the latest two lines remain.